The sample set picker on this map form only offers station groups. Users want to pick any kind of sample set there, including the sample set sources the map and its plot callouts now handle. Today's restriction blocks building map layers from those other sets.

In the designer setup, sampleSetPicker has SampleSetType set to SampleSetTypes.StationGroup, so probably only station groups are listed. Elsewhere in the map module, the plot callout layer now tests for PlotDataSource.SampleSet where it used to test for StationSeries. The MapViewer now checks SampleAggregation.Station instead of AggregateMethod.None. So the map side is being opened up to sample sets generally, and a picker that still shows only station groups no longer matches what the layers can take. The smallest fix is to set SampleSetType to SampleSetTypes.All in the designer. That keeps the same control and leaves its location, padding, size and tab index as they are.

I still need to check the code that reads the picker's selection. Any handler that casts the chosen set to a station group has to cope with other set types. That includes whatever builds the station layer from it. A test should open the form, confirm the picker lists sets of several types, and confirm that choosing a non-station-group set builds a layer without an error.